The unit-generation routine on the preferences form uses its own database connection because the button click that starts it returns, and closes the shared connection, before the work is done. Once the routine runs apart from the UI thread, it still sets the cursor, moves ProgressBar1, reads and clears TextBox_Log, hides Label_Connecting and shows error boxes directly. That fails with cross-thread errors or behaves unpredictably. Users need the form to stay responsive while units are written. Progress should still advance, the log text should still be saved and then cleared, the cursor should be restored, and failures should still be reported.

Right now the routine opens its own MySqlConnection and sets Cursor to WaitCursor. In its loop it assigns ProgressBar1.Value from CInt(Unit_Number / 100 * 100). It then builds the activity-log insert into TableName4 from TextBox_Log.Text, clears TextBox_Log, hides Label_Connecting and resets Cursor. The catch block resets Cursor and shows a MsgBox. The comment about the click closing the shared connection suggests this code runs after the click handler returns, probably on a worker thread. Every one of those control accesses then comes from a thread that does not own the form's handle, and WinForms rejects that, at least when cross-thread checks are on.

Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Reworking the routine into a BackgroundWorker with ReportProgress is a larger restructure than the fix needs. Instead I'll marshal each UI touch through the form's Invoke. It is synchronous, so ordering is kept. The log text is read before the insert and cleared only after the insert succeeds, which is what the comment about not saving the text twice relies on. BeginInvoke could let the clear race the read. Routing MsgBox through Invoke parents it on the UI thread and holds the worker until the user dismisses it, which is fine because the routine exits right after. Invoke(Function() TextBox_Log.Text) returns Object, and EscapeString wants a String. That relies on implicit conversion, so I need to check the project's Option Strict setting. Invoke also needs a live handle. If the form is closed mid-run, the calls will probably throw, and that still needs a look.

The sibling routine in the same partial class (Me.Cursor, ProgressBar1, the parameterised log insert) has the same problem and needs the same treatment. A test should run the routine off the UI thread under the debugger and confirm several things: no cross-thread exception is raised, the progress bar advances, and the stored log row holds the textbox text. The textbox should be empty afterwards, and the cursor should return to Default on both success and a forced connection failure, with the failure message still shown.